Picking up an article that is for sale in the shop costs the player nothing today. Taking it should count as buying it: its floodies cost is taken from the player's floodies, it stops being for sale, and the buy sound plays. The shop test should cover this.

Right now, taking a weapon in PickUpWeapons disables the fist weapons, records the pickup and plays the equip sound. It never checks whether the weapon's CategoriaObjecte is still enVenta. So the shop's article can be taken for free. The natural place to charge is right there, after the equip. If the article is enVenta, I clear the flag so it can't be charged twice, subtract FloodiesCost through the esser's sand clock with RestaFloodies, and play ComprarArticle. Doing it at pickup, rather than in the shop trigger, means the purchase only happens when the article is actually taken. Whether a player with too few floodies should be blocked still needs a look. I am not adding that here.

The test scene's articles need a non-zero FloodiesCost, or the subtraction proves nothing. So Escena gives article i a cost of 500 * (i + 1). In the BotigaTests shop test, I turn off consumeixArena so the sand doesn't drain during the check. Then I enter the article's trigger on the pickup controller and press E. The test asserts that floodies drop by exactly the cost, enVenta becomes false, and the sound heard is "comprar".